The end-of-day reports printed from the register show wrong tax amounts per rate. Instead of one line per tax label, the sales and refund sections collapse everything into a single summed figure. The refund amounts per rate, and the net figure (sales minus refunds), are also often looked up under the wrong row, so they print the wrong number or 0.00. Each tax label should show its own sales total, its own refund total and a correct difference, because these slips are used to reconcile the day's takings by tax rate.

The two queries against tax_view, one for sales (transactionType = 0) and one for refunds (transactionType = 1), select label, sum(amount), rate and _datum, filtered by invoice type and date. Neither has a grouping clause. MySQL then aggregates the whole filtered set into a single row and picks an arbitrary label to go with it. That is why the per-rate section never breaks down by rate. Grouping by label gives one row per tax label, which is what the later lookups by name expect. I'm grouping by label only. Since rate and _datum stay unaggregated, this depends on rate being fixed for each label and on the server accepting non-grouped columns. I still need to check that against the server's sql_mode.

The second bug is in how amounts are looked up. The sales sums go into the stope array and the refund sums into stope1, and seek_element returns the row index of a tax name within the array it is given. The refund line and the sales-minus-refund line both search stope but then index into stope1. When the two arrays hold labels in a different order or count, the wrong refund value is read. Each lookup has to search the same array it indexes, so both places should pass stope1. seek_element is also changing to return -1 for a missing name instead of 0. A label with no refunds then throws on the array access, and the existing catch leaves iznos at 0, so the whole line prints 0.00 rather than a mixed value.

A test should produce a day with a sale of 1200 at one rate and 330 at another, paid partly in cash and partly by card, plus a refund of 330 at the second rate. The printed slip should list both labels separately under sales, list the refund only under the second label, and show the correct net amount for each.